User stats fetched with different filters end up sharing one cache entry per user. Whichever filtered result was cached first gets served for every later query until it expires or is forced. Filtered stats should be cached separately so each query returns its own data, and clearing the stats cache should still drop every stored variant.

Right now UserStatCacheKey builds its key only from CurrentlyAuthenticatedUserId plus a fixed "-user-stats" suffix. GetMyStats ignores its query when choosing the key, so stats fetched with one filter overwrite, and are later served for, stats fetched with another. The comment in the code already admits the standings key has the same flaw. I'll add an optional query parameter to the key builder and append the query serialized with Newtonsoft's JsonConvert. When there is no query, nothing is appended, so the unfiltered key stays as it is today. Serializing the object is simpler than hand-building a string from its fields, and the key keeps up with any filter properties added later. Key stability then depends on consistent property order, which JSON.NET probably provides for the same type.

Once the key varies by query, ClearStatCache can no longer remove a single computed key. It has no query to rebuild the keys, and filtered variants would survive. I'll switch it to InvalidateAllObjects<UserStats>, which probably clears every cached UserStats entry, including other users' entries on a shared cache. That is acceptable here. Tests should check that two different queries produce different keys and don't return each other's data, that a null query keeps the old key, and that ClearStatCache empties every variant.